The play scene controller carries dead locals that clutter the code and set off compiler warnings. BuildWalls declares a parent transform from the ground that is never used, plus four separate quaternion variables that all hold Quaternion.identity. The three floating-message methods for time added, time removed and score added each compute a GUI-space point that nothing reads. I want these cleaned out so the warning list stays meaningful and readers are not misled into thinking walls are parented or GUI coordinates matter. Behaviour must stay exactly the same. This is part of a wider tidy-up across the scripts.

In BuildWalls, a Transform called parent is taken from ground.transform, but no Instantiate call uses it and nothing else sets a parent, so the four walls spawn at the scene root. Each wall also gets its own Quaternion local, rot1 through rot4, and every one is just Quaternion.identity and is used once. These aren't bugs. They suggest a parenting step or distinct rotations that don't exist, and the unused parent is probably one of the warnings the compiler reports.

Three methods, DisplayTimeAddedMsg, DisplayTimeRemovedMsg and DisplayScoreAddedMsg, each turn the player position into screen space with WorldToScreenPoint. Each then builds a pos2D through GUIUtility.ScreenToGUIPoint. The code that follows only uses pos3D, dividing x by Screen.width and y by Screen.height to set timeAddedMsg's position, so pos2D is dead. I'm fairly sure ScreenToGUIPoint has no side effect that matters here, so dropping it doesn't change output.

One option is to make the walls children of the ground, since the parent variable hints that someone meant to. I won't. Parenting would change the world transforms and scale inheritance the walls have now, and that's a behaviour change, not a cleanup. The same goes for the rotations: I'll pass Quaternion.identity straight into Instantiate. I'll leave the positions, the wallLenth value and the localScale values as they are, including wallBottom's height of 3 against 4 on the other walls, because this work is about removing noise, not fixing geometry. One more thing caught my eye: the time-removed and score-added methods also write to timeAddedMsg. That is a separate question I'll check on its own and not mix into this cleanup.

The same tidy-up applies to the other scripts. BonusItemHandler's LookAtCamera has a temporary rotation copy. TileManager's getTilePosition and GetTileHandler stash a value in a local only to return it. Utility.ColorToHex builds a hex string only to return it. CameraController computes camPosAdjForLookAt and never reads it. Each of these can collapse into a direct expression or simply be removed, with the same result.

No tests exist for this scene logic, and none are really needed. What matters is that the project builds with fewer warnings. The four walls should keep their current positions and scales with identity rotation under the scene root. The three floating messages should appear at the same normalized screen position as before. A quick play-through that collects time and score bonuses would confirm it.